The video display control builds its bitmap only once, from the size of the first frame. When later frames arrive at a different resolution, the control still copies each whole frame into memory sized for the first one. This can overrun that memory or show a wrong picture. The control should follow resolution changes and display frames of any valid size correctly. Calling Dispose twice should also do no harm.

Right now the frame handler calls CreateImage only while m_videoStream is null. Every later frame goes through CopyMemory into m_map with its own bufferSize, and that view was sized from the first frame's width and height. A larger frame writes past the end of the view. I want to rebuild the image whenever a mapped frame arrives with a positive width and height that differ from m_width and m_height. Before rebuilding, the old view and section have to be released, and the existing Dispose already does that, so I can call it instead of writing the release a second time. I skip zero or negative sizes so a bad frame cannot trigger a rebuild. I also require m_map to be non-zero, so I don't rebuild when nothing is mapped.

Dispose does not reset m_map or m_section today. After it runs, the handles are stale. A second call would unmap and close them again, and a queued frame would copy into freed memory. Setting both to IntPtr.Zero after release fixes this. The non-zero check before CopyMemory then turns leftover frames into no-ops.

Still to check: CreateImage probably updates m_width and m_height, and it needs to reuse or replace m_videoStream without a leak. A test should send two frames of different sizes and confirm the second is shown at full size with no overrun. It should also call Dispose twice.